The paging method in the data repository keeps its working query in a local variable named `_resetSet`. The name reads like a private field and suggests a "reset", which misleads anyone reading the code. I want the local renamed to describe what it holds, with no change in behaviour.

The method builds a query from `DbSet`, filtered when `filter` is not null and otherwise the whole set. It counts that query into `total` before paging. It then applies `Take(size)` alone when `skipCount` (index times size) is zero, or `Skip(skipCount).Take(size)` otherwise. The local holding this query is called `_resetSet`. The leading underscore is the usual convention for a field, and nothing is being reset, so the name works against understanding. I'll rename it to `resultSet`. This is purely a rename of a local in one method, so the count, the skip-or-take branch and the final `AsQueryable()` call stay as they are.

A field with a matching name would be a problem, so I should check that the new name doesn't shadow or collide with one. No caller needs to change because the name never leaves the method. Existing paging tests should keep passing unchanged. A test that is worth pinning down checks `total` against the unpaged count and checks that the first page and a later page return the right slices.